The installment total on SP_GETINSTALLMENTS_Result counts quantities that customers have returned, so partly returned orders show too high an amount. The total should include only the quantity not returned. This keeps installment amounts from overstating what the customer still owes.

Today TotalAmount returns zero when there are no order lines. Otherwise it sums AmountSold over OrderLines_t. AmountSold is based on QuantitySold, so a line where some units came back still counts at its full sold quantity. The comment in the getter even says this. The fix is to sum Amount instead, which uses QuantityNotReturned. I rather not compute quantity times tariff inline, because Amount already captures the not-returned rule and the getter should stay a plain sum. The comment needs updating to match. Other callers of AmountSold probably keep their current meaning, but I should check them.

The test should cover a partly returned line. With QuantitySold 3, QuantityNotReturned 2 and Tariff 7.50, the total must come out at 15.00, not 22.50. I build the lines with OrderLinesSerializer, serialize them into OrderLinesXml, and keep the existing zero assertion for an empty result.